Files in an iTunes backup device cannot be fetched through the newer storage-based sync calls, which take a file consumer or provider instead of a raw stream. The backup should let callers copy a file's content into a storage. Writing and setting thumbnails should keep being refused, because the backup is read only.

This class already turns down the stream-based SetThumbnail with NotSupportedException, and it probably also lacks members that the sync interface now requires. That interface now asks for Get and Put, which work with an IFileConsumer or IFileProvider, plus a SetThumbnail overload that takes an IFileProvider. The backup's files are plain paths on this computer. So Get can pass Path straight to FileManager.CopyFile, the shared internal helper that GetFile now uses as well. That helper creates the storage's stream, runs a ReadStreamFileAsyncTask on a pool thread, and closes the stream on Complete. Reusing it is better than writing another synchronous copy here, as the attachment class does.

Put and the new SetThumbnail throw NotSupportedException. That matches the existing refusals in this class, although the sibling class returns null from Put. Callers have to cope with both. A test should check that Get writes the same bytes as the source file, that the consumer's stream is closed by the time completed runs, and that Put throws.